In the preset-list parsing loop, the local that holds each preset's JSON object is called `dictionary`. The name only states its type, not what it holds, so the parsing code reads poorly. It should get a name that says it is one preset's JSON, with no change in behaviour.

Right now the loop over `presets` casts each item to a `Dictionary<string, object>` and stores it in a local named `dictionary`. It then passes that to `JsonUtils.JsonGetString` to read "id", "title" and "ord". These feed `Id` via `ToInt()`, `Title` as is, and `Order` via `ToFloat()` on a new `PresetData` added to `presetsList`. The name `dictionary` repeats the type and says nothing about the content. Calling it `presetJson` makes clear that it is the raw JSON object for one preset, which reads better next to the `PresetData` it becomes.

This is a pure rename inside the loop body. The cast, the keys and the conversions all stay the same, and the later note about sorting by "ord" is untouched. A null item from a failed cast behaves exactly as before, so no new test is needed. Any existing parsing test should still pass unchanged.